Rating the game is supposed to pay a one-time gem reward, but today a player can claim it again and get more gems. A second claim from the rate menu or the rate callout should be refused with a "claimed already" message, and the balance should stay unchanged.

The claim goes through GWClaimRateRewardLoader.DoRequest, and both the rate menu and the rate callout use it. The server side probably grants the 25 gems on every request because nothing records that the reward has been paid. The fix is to keep a per-hero flag that the first claim sets. Every later claim is then rejected with an error containing "claimed already". I put this check on the server and not just in the two UI entry points. Hiding the buttons would not stop a repeated or duplicated request, and it would leave the two UI paths free to drift apart.

The test goes in the same fixture as the other hero-gem checks. It starts on the map and records Hero["Gems"]. It claims once and waits until the balance reaches the old value plus 25. It then claims a second time. It should assert that the error shown contains "claimed already" and that the gem count is still the old value plus 25. Existing save records without the flag probably need to default to "not claimed". I still need to check that migration path.